The designer service that produces design-mode XAML and applies edit actions has imports that no longer match what it uses. It needs types from the shared service data-contracts namespace, and it still pulls in a binary-data namespace and a collection-extensions alias that it no longer uses. The file should build cleanly without changing behaviour.

At the top, the file imports the designer-specific `DataContracts.Xpf.Designer` namespace. Inside its namespace block it imports `Xpf.Printing.Service.Native.Services.BinaryData` and sets up a `CollectionExtensions` alias to the `XtraReports.Native` version. The service layer is being reworked around contracts from `DevExpress.DocumentServices.ServiceModel.DataContracts`, such as `ReportBuildArgs` and `PrintId`. So this file probably now needs that namespace. I'll add it as a file-level using, next to the other top-level imports, instead of fully qualifying every reference. I'll drop the BinaryData import and the alias, since nothing here should depend on them now.

There are two risks. First, the new namespace could bring in a name that clashes with a type from the designer namespace or `XtraReports.UI`. Second, something in the file may still call `CollectionExtensions` without qualification, and once the alias is gone that call could fail to resolve or become ambiguous. A full build settles both. Behaviour should not change, so the existing designer session and edit-action tests are the check, and the file needs no new test.